Several user-role mapping operations behave wrongly. Removing users from a role returns the role id repeated once per removed link, not the ids of the users who were unlinked. Adding user-role links notifies the handlers registered for deletions and labels the event as a deletion. Deleting a single role-user link that does not exist fails with an unclear error rather than "UserRolesCannotBeDeleted". The repository's pair-matching add and delete may not run against the database at all. Listeners and callers depend on these results being correct, so they need fixing, with tests.

The service's DeleteUsersInRoleAsync loads the links that exist for the role and the requested users, removes them, notifies the after-deleted handlers with every requested user id, and then returns `exists.Select(x => x.RoleId)`. A comment even records that every returned item equals roleId. That tells the caller nothing it did not already pass in. The repository's DeleteUsersInRoleAsync does the same. Both should return `x.UserId` so the caller learns which users actually lost the role. The existing test asserts `[r2.Id]`, which only passes because one link happened to be removed. I will change it to expect `[u2.Id]`.

In the service's AddUserMapRoleAsync, after saving it calls InterceptAfterUserMapRoleDeleted with a "DeleteRolesOfUser" message. That is a copy-and-paste mistake: anything listening for saved user-role events never hears about additions, and delete listeners get false events. It should call InterceptAfterUserMapRoleSaved with an "AddUserMapRole[...]" message. To check this, I will build a UserMapRoleService through ActivatorUtilities.CreateInstance with the Heard recorder as both the saved and deleted interceptor. Heard is the shared helper that records "saved …" or "deleted …" per call. The test then asserts exactly one entry, starting with "saved ". A single entry also shows the delete handlers stay silent.

The single-link DeleteUserMapRoleAsync(app, roleId, userId) in both service and repository uses FirstOrDefaultAsync and passes the result straight to Remove. When no link exists, that is Remove(null), which probably throws an argument error from EF with no useful message. The DeleteUsersInRoleAsync paths already throw "UserRolesCannotBeDeleted" when nothing matches, so I will add the same null check and message for consistency. The test deletes the same link twice and expects that message the second time.

In the repository, AddUserMapRoleAsync and the pair-based DeleteUserMapRoleAsync filter with `userMapRoles.Any(e => e.RoleId == x.RoleId && e.UserId == x.UserId)` inside the IQueryable. A compound predicate over an in-memory collection of entities is probably something EF Core cannot translate, so these methods would fail at query time. I could build an OR expression tree or match on concatenated keys. But the links are already scoped to one application, so the simpler fix is to load that application's links and do the pair match in memory. That costs a load of every link in the application, which I accept for mapping tables of this size. I will cover the repository directly: add two pairs and expect a count of 2, unlink one user and expect that user's id, then delete the remaining pair and expect a single result.

There are edge cases in the handler tests too. AddUserMapRoleAsync with a list that repeats u2 and includes an unknown Guid should still succeed. The right granted through the role should end up mapped to exactly two users, so duplicates create no extra RightMapUser rows and the unknown user gets none. I still need to check whether the handler already dedupes and filters, or whether it needs a change. Also, after UpdateSystemRoleMapAppsAsync copies u2's roles to the parent app, a later UpdateUserMapRoleAsync scoped to `app` must leave the parent's roles unchanged. The test asserts that the parent still has only r2.

The deleted-handler call in DeleteUsersInRoleAsync still receives all requested user ids, as its comment says. I am only fixing the return value there. Returning user ids is a contract change for callers of both DeleteUsersInRoleAsync methods, so any callers that expect role ids need checking.